In the ShowOutLine coroutine, the loop counter is called `num`, which says nothing about its role. It should have a name that shows it indexes into `items`, so the flashing sequence is easier to read and maintain. Behaviour must not change.

ShowOutLine walks through `this.items` one element at a time. It calls OpenTwinkle with the helper's codeMat and triggerRight, waits one second, and then calls ClosedTwinkle. Once the counter reaches `items.Length - 1`, it opens the twinkle on the last item, leaves it on, calls nextButtonState(true, "拆解", "开始拆解"), and breaks out. The counter `num` does nothing but index `items`, yet its name hides that. I'm renaming it to `itemIndex` wherever it appears in the coroutine: its declaration, the bound check, both element accesses, and the increment.

This is a pure rename. The comparison, the last-element special case, the one-second wait, and the button call all stay exactly as they are. An empty `items` array would still index at `Length - 1` as it does now, and I'm deliberately not changing that here. The variable is local to the coroutine, so nothing outside it needs updating. An existing playthrough of the sequence should behave identically afterwards.